The two places in the H5Link connection setup that turn the port text into a number carry an explicit cast to ushort that does nothing, because the conversion already yields that type. The noise hides the real parsing rule and should go. Behaviour must stay exactly the same.

Both constructors set _port from text. One takes it from the second element of the split ip value, the other from the InnerText of the first port node. Each call goes through Convert.ToUInt16, which already returns a UInt16, and then casts the result to ushort again. That cast is the identity conversion. It changes nothing at runtime, but it suggests some narrowing is going on, which clashes with the nearby comments saying the text must lie within 0..65535. I'm dropping the cast in both places and leaving the Convert call as it is.

I'm not switching to ushort.Parse or TryParse. That could change which exceptions reach the catch that logs failures, and this edit is only meant to tidy. Out-of-range or non-numeric text throws from Convert.ToUInt16 the same way as before. A test should check that "7710" still yields 7710 and that "70000" still throws OverflowException.